The IA-Iowa survival table in the embedded model workbooks always lives in the "爱荷华比例表" sheet, but the service lets callers choose which sheet to read. A caller that passes a different sheet name makes the lookup fail with a "worksheet not found" error instead of returning the table. Loading the Iowa table should depend only on the model name and always read that sheet.

Right now `GetIAIowaTableAsync(modelName, sheetName)` passes an optional `sheetName`, which defaults to "爱荷华比例表", down to `GetIAIowaTableFromEmbeddedResourceAsync`. That method calls `workbook.GetSheet(sheetName)` and throws `InvalidOperationException` naming that sheet when it gets null. The sheet name is part of the workbook's fixed layout, not something callers should decide. `LocalServicesClass.GetIAIowaTableAsync(sheetName, modelName)` still forwards its own `sheetName`, so whatever the caller supplies reaches NPOI and can make a valid model fail to load. I could validate or remap the incoming name, but there is only one correct value. So I am removing the parameter from both the public and private methods and hard-coding "爱荷华比例表" in the `GetSheet` call and in the error message, which keeps the existing "not found" message text.

Dropping a parameter breaks any call that passes two arguments. `LocalServicesClass` needs updating to pass only `modelName`. It keeps its own `sheetName` parameter, which now goes unused, and whether to remove it later is worth a look. Other callers probably exist and need to be checked. A test should confirm that loading with only a model name returns the Iowa data from that sheet, and that a workbook without the sheet still throws with "爱荷华比例表" in the message.